The text-box input element overrides its painting, state-change, validation, key-handling and focus-entry hooks under names that no longer match the shared element base class. The sibling input elements (spin, time, check, navigator) are moving to one common set of hook names. This element must follow so that it compiles against that base and its overrides actually run when the panel paints, changes state, validates, processes keys or enters the editor.

Right now this element overrides ApplyTextBoxStyle, OnFlagsChanged, OnPopupClosing, ProcessDialogKey and OnEditorEnter. The sibling elements use different names for what looks like the same hooks: TryApplyStyle, ApplyElementStyle, TryApplyElementStyle, ProcessNavigationKey, ProcessKey. Those are all being renamed to RouteRequestFrom, OnStateChanged, OnValidating, OnProcessKey and OnEnter. Each of these methods is declared override, so a name that does not match a virtual on the base fails to compile, or at best never gets called. The fix that fits is to rename the five overrides to the shared names and keep their signatures and bodies. I could add virtuals under this element's old names, but that would split the hook set again when every sibling is converging on one.

Behaviour inside the bodies should stay as it is. The style method still reads the InputStyle color set. The state handler still repaints only when the Locked bit differs from IsLocked and skips calls made before _box exists. Validation still clears OwnerIsChanged around the base call and sets it back if the handler cancels. Enter and Escape are still reported as handled while an edit is pending. Entering still focuses _box.TextBox. The bodies still call base.ProcessDialogKey and base.OnEditorEnter, and I need to check whether those base members still exist after the rename across the project. A test should confirm that each renamed hook is actually reached: a Locked toggle repaints, a cancelled validation keeps the edit pending, Enter and Escape are swallowed during a pending edit, and entering the element focuses the inner TextBox.